Our global helper methods open dialogs with ShowDialog and then simply drop the form. A form closed after ShowDialog is only hidden, not disposed, so each time a user opens customer data, treatment records, temporary registration, reason or category master editing and similar screens, that form's window handles and resources stay around until garbage collection. During a long working day this adds up. Every dialog these helpers open should be released once it closes, and values the caller reads back afterwards should still come through.

Each helper here builds a form, sometimes sets fields such as m_sUSER_ID, m_sKARUTE_TITLE or m_s区分名, and calls ShowDialog(m_frmOwner). Nothing disposes the form afterwards. WinForms does not dispose a modal form when it closes, so its native handle, child controls and anything the form holds stay alive until a finalizer eventually runs. The fix is to dispose each dialog deterministically once ShowDialog returns.

I wrap only the ShowDialog call in a using statement on the existing variable, as in using (frm) frm.ShowDialog(m_frmOwner). I don't move the construction into the using header. In the treatment-data helper, frm is assigned in an if/else to either the nail-salon form or the general salon form, and other helpers set properties between construction and display. Keeping the declarations as they are means the only change is the disposal point. Where a form is created inline and shown at once, as in new frm伝票検索().ShowDialog, I bind it to a local in the using header instead.

The risky part is code that reads from the form after the dialog closes. Show_顧客仮登録 reads frm.m_iUSER_ID, and other helpers read m_dc値, m_sUSER_ID or m_sRS_CHK. These are probably plain fields, which stay readable after Dispose, but I need to confirm that none of them is a property touching controls. Calls like cMST.Load_MST_RIYU() still run after the dialog, so they are unaffected.

Show_ErrorMessage will now dispose the m_frmMSG passed in by the caller. I need to check that no caller reuses that instance afterwards.

A test should assert that each form's IsDisposed is true after its helper returns. It should also check that the returned values, such as the new user ID or the entered number, are unchanged.